Surface cleanliness batch reports go wrong in two ways. A batch that contains rows which are not surface cleanliness readings can crash while rows are being counted. Also, the comment cell spans the batch's full column count instead of the columns actually printed. Both should work correctly.

In the row-counting loop around the results index, the code casts batch.GetReading(results) to SurfaceCleanlinessBatchReading with "as" and then reads nextReading.Comment right away. When a row is some other reading type, the cast yields null and the Comment access throws. The drawing loop already checks for null and skips such rows without giving them any space. Its comment says GetRowCount reads the row's Comment directly, and that is this same bug. I want the count to skip non-matching rows with a continue, so the count agrees with what actually gets drawn. I could count those rows as empty instead, but then the count would no longer match the drawing, and the page layout would drift. The comment in the drawing loop then needs to say that both places skip these rows.

The comment cell also takes batch.ColumnCount as its span. The printed columns come from ValidColumns, so the span should be ValidColumns.Count. Otherwise the cell stretches past the table whenever some columns are filtered out. For tests, I'd use a batch that mixes in a non-surface reading and check that the row count doesn't throw and equals the number of rows drawn. I'd add a batch with hidden columns and check that the comment width matches the visible columns.